The grid column definitions in the NDS big-data parts, and the cell-type mapping in the standard-report controller, use several overlapping cell-type values for the same thing. Plain text appears under two names, and money appears under several. The result is that similar columns render and format differently depending on which name a given definition happened to use. I want every column to use one consistent set of cell types: one kind for text, one for money amounts with kopecks, and one for numbers. This keeps formatting predictable across the NDS grids and the standard reports.

Right now the NDS column definitions mix cell types. Identifiers such as RecNumber, the invoice numbers (SchetFakturNo, ISchetFakturNo, KSchetFakturNo, IKSchetFakturNo, SellerSchetFakturNo), BuyerInn, BuyerKpp, SellerInn, SellerKpp, KodValuty and Tracing2B are declared as CellTypeEnum.Text. The amount columns STotal, VsTotal, KCSumma1, KCSumma2, KCNalog1 and KCNalog2 use CellTypeEnum.TotalSum. The sibling NDS part uses CellTypeEnum.Money for Code060, Code070 and Code080. In the standard report, the template-type switch maps "M" to Money, "N" to Number, and nearly everything else to Text. So a money column gets a different type depending on the file it lives in, and text is spelled as Text while the editor side already uses CellEditorTypeEnum.String.

I am standardising on CellTypeEnum.String for text, CellTypeEnum.MoneyWithFraction for monetary amounts, and CellTypeEnum.Double for plain numbers. I am not adding per-column special cases or leaving the old values in place as aliases. Keeping aliases would preserve the exact ambiguity that causes inconsistent formatting. A single mapping means a formatter or renderer has one branch per concept, and a reader of the column table can tell at a glance how a value will be displayed.

The text columns need care. INN, KPP, invoice numbers and currency codes look numeric but must stay strings, because leading zeros and exact digit sequences matter. They keep a string cell type, and nothing else about them changes: IsReadOnly, Alignment and IsMutliSelectDict stay as they are, and in the sibling files the EditorTypeEnum stays String. For the amount columns, Alignment stays Right and IsReadOnly stays false. Only the type moves to MoneyWithFraction, so values such as VAT sums show their kopecks instead of being rounded away.

The TotalSum case needs a closer check. The name suggests it may have carried extra behaviour, such as a footer total or summation, beyond display formatting. I still need to look at every place that switches on CellTypeEnum (renderers, exporters, total-row builders) to confirm that nothing keyed on TotalSum or Money is lost. If something was, that behaviour has to be re-expressed so it no longer depends on the old member. The same goes for Number versus Double in the standard report's "N" branch, which keeps CellEditorTypeEnum.Numeric as its editor.

Beyond this file, the sibling NDS column files and the StandardReport controller move the same way. That includes its default branch, which still starts out with B2Color.Readonly, and the "S" spin branch. Any code that persists or compares cell types by numeric enum value probably needs a look too. The other files that reference the old members must all be updated together, or the build breaks.

A test should pin down the resolved type of representative columns in this part. BuyerInn and SchetFakturNo should resolve to the string type, and STotal and KCNalog1 to money with fraction. It should check that an INN with a leading zero round-trips unchanged and that a money value keeps two fractional digits when formatted. For the standard report, it should map each template type letter ("M", "N", "K", "C", "T", "SF", "F", an unknown code) and assert the expected cell type, editor type and colour.